Several assertions in the CCDA unit tests use XPath queries that contain a triple slash ("///"). This is not valid XPath, so these assertions cannot check what they are meant to check. The affected checks are the functional status list items, the history of present illness table rows, and the medication entries: manufactured material codes, warning acts, encounter ids and dose quantities. The queries need to express "any descendant" correctly, so that these tests actually verify the expected counts (16 items, 5 rows, and the medication counts) against the generated document.

Each of these tests calls xml.GetNodes with an XPath string and compares the node count to an expected number. Several of those strings contain "///" between steps. Examples are ".../text/table/tbody///item", ".../text/table///tr", and "/..///templateId[@root='2.16.840.1.113883.10.20.22.4.16']". In XPath, "//" is the abbreviation for descendant-or-self::node()/, and a third slash after it leaves an empty step. A standard XPath parser rejects this. How GetNodes handles a malformed expression still needs a look. It might throw, or it might swallow the error and return nothing. Either way, these assertions are not checking the descendant relationship the comments describe.

The cause is only a typo repeated across the file. The author clearly wanted "descendant at any depth": items anywhere under tbody, rows anywhere under the table, and substance administration templateIds anywhere inside the medications section. In each case the fix is to collapse "///" to "//". I don't want to change the intent of any query, because the expected counts are already reasoned out in the comments. One is sixteen functional status items. Another is five history of present illness rows. For medications, expectedCount is used for codes, warning acts and ids, and expectedCount - 2 for doseQuantity values, because one medication is PRN and the other uses a custom unit with a quantity.

I could rewrite these as explicit paths, such as tbody/tr/td/list/item, or as axis form with descendant::. That would tie the tests to the exact nesting in the narrative tables, and that nesting is probably not the point of these tests. The plain "//" keeps each query as flexible as its author meant it to be. Explicit descendant:: syntax would work too, but it would be inconsistent with the rest of the file, which uses "//" everywhere else.

There is one edge case to watch. Once the queries are valid, they may match a different number of nodes than the author assumed. In the medications section, "/..//templateId[...4.16']" finds every substance administration templateId under the section. That could include nested ones, if the generator ever emits a substanceAdministration inside an entryRelationship. The assertions would then count more than expectedCount. Similarly, "tbody//item" counts nested list items as well. If a count turns out wrong, that is real information about the generator or the expectation, not something to paper over in the query. VerifyEncounterId receives its idNodes from one of these corrected queries, so it will now get real nodes to check.

Nothing outside this test file should need changing. The queries are string literals passed to GetNodes and GetNode. I'll scan the rest of the file for any other "///" occurrences so none is left behind. The four medication queries and the two section queries are the ones I know of.

Once the queries are valid, the tests should pin down the expected counts in three places. The functional status section (2.16.840.1.113883.10.20.22.2.14) should have exactly 16 items in its table body. The history of present illness section (1.3.6.1.4.1.19376.1.5.3.1.3.4) should have exactly 5 table rows. In the medications section (2.16.840.1.113883.10.20.22.2.1.1), each medication should have a manufactured material code, an act with the 1.3.6.1.4.1.19376.1.5.3.1.4.4.1 template and the encounter id, and all but two should carry a doseQuantity value.